In ComputerInfoUtility, the helper that gathers data for ComputerInfo is called getNetworkInterfaces, and its result is held in a variable named networkInterfaces. What the helper returns is probably a list of MAC address strings. The names should say what the data is, so readers of GetComputerInfo don't misread it. Behaviour must not change.

GetComputerInfo gets the computer name, calls getNetworkInterfaces, and passes the resulting List<string> to the ComputerInfo constructor along with the name. The helper enumerates NetworkInterface.GetAllNetworkInterfaces() and builds a list of strings. I take those strings to be MAC addresses, but I should check that against the helper's body, since the new name rests on it. The current name suggests the method returns interface objects or names, which is misleading at the call site where the list goes straight into ComputerInfo. I'm renaming the method to getMacAddresses and the local to macAddresses. Wrapping the values in a new type would be a bigger change than this needs.

The method is private, so callers outside the class can't depend on its name. I still need to search this class for any other call to it. Renaming the ComputerInfo constructor parameter or property to match is worth checking too, but I'll leave that alone unless it's equally misleading. Nothing in the logic changes, including IP resolution from the host name. A test only needs to pin down that GetComputerInfo still gives ComputerInfo the same list as before.